The device-configuration code still imports the ElreVia framework through the old `_3S.ElreVia.*` namespaces. Those namespaces have been renamed to `PELTELOR.ElreVia.*`, so this file and the others that depend on them no longer build. The imports need to match the new names.

This file pulls in five ElreVia namespaces under the `_3S` root: Core.Device, Core.Objects, DeviceObject, Core.Components and Core.Messages. The framework now exposes them under `PELTELOR.ElreVia`, so these `using` directives probably no longer resolve and the types from them can't be found. The namespace segments below the root stay the same, so I only have to swap the root. Using aliases or a shim is the other option, but a straight rename is cleaner and matches the way the framework is now named.

The same rename has to go into every file that imports these namespaces. That includes files that also use `ElreVia.Core` or `Core.LanguageModel`, and those need the same root swap. I'll leave the `PelreLin.FenlaRex` imports and the ordering as they are. Any fully qualified `_3S.` references in code bodies or project files still need a search. The test is simply that the solution compiles with no leftover `_3S.ElreVia` references.